Parsing times with an AM/PM marker gets the 12 o'clock hour wrong. "12:30 PM" comes out as just after midnight, and "12:30 AM" stays at hour 12, which is noon. Both should map correctly: 12 PM is noon and 12 AM is midnight.

When the scan reaches a letter, the parser only looks for 'p' or 'P'. If the hour in date_fields[3] is below 12, it adds 12. If the hour is exactly 12, it sets it to 0. Any larger hour breaks out of the scan. Other letters, including 'a', leave the hour alone and only move the field index forward. So the 12 o'clock hour is backwards: the code sets 12 PM to 0, when 12 AM is the one that should be 0, and it never touches 12 AM.

The fix is to stop resetting the hour in the PM branch. A value of 12 with PM stays 12, and any other hour of 12 or more still breaks. I then add an 'a'/'A' branch that sets the hour to 0 only when it is 12. This follows the existing letter handling, so the field-index advance stays the same for every letter. I also update the comment. Tests should cover 12:xx AM giving 0, 12:xx PM giving 12, 1 PM giving 13, 11 AM staying 11, and 13 PM still stopping the scan.